Clicking a weapon or upgrade slot in the shop only works if the sender posts the chosen type boxed as a raw byte. A sender that posts the WeaponTypeEnum or UpgradeTypeEnum value itself crashes the handler with an invalid cast, so the add-items panel never opens. The shop events should accept the enum value directly, and existing byte senders should keep working, so callers don't need to know about the byte conversion.

In AddItemPanelClickFromShop, the weapon and upgrade cases read Param with a double cast, first to byte and then to the enum. Unboxing in C# needs an exact type match, except that an enum and its underlying type may stand in for each other, so a boxed WeaponTypeEnum or UpgradeTypeEnum fails the cast to byte unless that enum is byte-backed. Only senders that convert the enum to byte before posting get through. The life case ignores Param and isn't affected.

I'll unbox straight to the enum type instead. The runtime lets a boxed enum, or a boxed value of the enum's underlying type, unbox to that enum. So both enum and byte senders work, as long as both enums really use byte as their underlying type. I still need to check that in their declarations. If either one is int-backed, existing byte senders would start failing. A boxed int still fails, and I'll update the summary comment to say so. Adding a Convert-style conversion would also accept ints, but it would hide senders that post the wrong type, so I'm keeping the strict unbox. While I'm in the handler, I'll drop the redundant shipSender local and assign Sender as ShipContainer directly to AddItemsPanel.currentShip. This doesn't change behaviour: a null currentShip still throws before the panel opens.

Tests should post both shop events with a boxed enum and with a boxed byte. In each case they should assert that the temp field on the ship is set, the expected button index is selected, and the panel is invoked with indexFrom 0. They should also pin down that a boxed int and a null Param still throw.